Interactive zoom with the mouse on the chart misbehaves. When I press and drag to zoom, the axis ranges do not stay anchored on the point where I pressed. The visible window slides sideways as it shrinks or grows, and on logarithmic axes the new range comes out wrong. This affects X, Y and Y2. Each zoom step should rescale every axis around the data point that was under the cursor when the drag began, so that point stays put on screen. It should work the same for linear and log axes, and the other mouse actions should be unaffected.

In the zoom branch, each axis takes its current min and max, converts them to log space where needed, and computes an anchor value xd (or yd). It then takes the span xr, the anchor's relative position xn, and multiplies the span by scaleStep, clamped to the minimum delta. The problem is the order of the last steps. The code sets x1 = x0 + xr while x0 is still the old minimum, and only then recentres x0 around the anchor. That pairs the new minimum with a maximum built from the old minimum, so the anchor drifts and the window shifts. The Y and Y2 blocks have the same ordering.

One X block has a second problem. After maybeGetLogValues has converted x0 and x1, it still computes xr and xn from the raw m_area.AxisX.Max and Min. On a log axis that mixes raw values with log-space values. I want to compute both from the converted x0 and x1, as the other blocks appear to do, and then let maybeGetPowerValues map the result back. The fix is to recentre x0 first and derive x1 from it. I could instead compute both ends directly from xd, xn and xr, but matching the existing pattern keeps all four blocks alike and easy to compare.

The anchor depends on where the mouse is. During capture, mouse move overwrites curPoint with every event. If zoom reads its anchor from curPoint, as it probably does, the anchor follows the cursor and each step rescales around a different point. For the Zoom action I stop updating curPoint on move, and on mouse down I set curPoint to the press point so it starts valid. Other actions keep updating curPoint as before. I still need to check that nothing else in the zoom path expects curPoint to follow the cursor, such as rubber-band drawing.

A test should zoom repeatedly about a fixed press point and check three things. The data value at that point stays constant across steps on X, Y and Y2. Log axes give the same anchored result. When the span reaches m_xmindelta, or the matching Y or Y2 delta, it holds there and the anchor does not jump.